The busy spinner on the boot object has no hookup. The indicator manager never gets the "indicator" sprite, so the game cannot show or hide it around scene changes. The spinner should start hidden, then appear and disappear on the game's own signals. The screen dump should also list the boot object's parts, such as the loading curtain, so tests can check them.

Today the boot setup adds an IndicatorManager to the boot object and sets nothing on it. Any sprite the manager is meant to drive is left unwired, and the "indicator" child under boot stays in whatever state the scene left it. I'll look up that child with Scene.Child<SimpleSprite>, turn off its renderer so it starts hidden, and hand it to the manager's indicator field. From then on the game's Create and Release calls switch it on and off. I'm doing it here because every other boot part (the tap effect, the sounds) is already resolved in this same place, and it needs no separate lookup inside the manager.

Commands.Show currently skips the root named "Boot". That filter has to go, so the indicator and the curtain under Boot/LoadingRight show up in the dump. The test should tap through to the TD battle. It should see the Curtain(Clone)/NowLoading(Clone) path during the change and see no "Curtain" once input unlocks. One edge case: if "indicator" is missing from boot, the lookup probably fails early instead of silently.